The alignment argument passed to zFormatStr is written differently across the report code in SalesReports3. This file asks for left alignment with `Izqda` but right alignment with `Derecha`. Other parts of the same class use `Izq`/`Der`, `cIzquierda`/`cDerecha`/`cCentro`, or `AEnun_Izquierda`/`AEnun_Centrar`. That makes the report code hard to read and easy to get wrong. Every report should use one spelled-out name per alignment: left, right and centre. The printed output of the shift and cash report must not change: same padding, same column widths, same lines.

This file builds the shift-and-cash printout. It writes "TOTAL TURNO ......." lines with entry and exit amounts for each shift and once more after the loop. It then writes the per-movement lines with payment-method code, concept (split into two lines when it overflows), amounts and employee. After those come the overall entry, exit and net totals, the payment-method breakdown from FormasPagoArqueo, the per-method accumulators for indexes 1 to 99, and the bank deposits ordered by Numerico1. Every left-aligned field passes `zFormatStr.TipoAlineado.Izqda`, both in sString calls padded to p_Ancho_Cadena or 20 and in the two-wide sDecimal calls for payment-method codes. Every right-aligned amount already passes `TipoAlineado.Derecha`.

The trouble is not behaviour but naming. Within this file, left is abbreviated while right is spelled out. Across the class, each report file picked its own members for the same three alignments. A reader has to check the enum to be sure `Izqda`, `Izq`, `cIzquierda` and `AEnun_Izquierda` mean the same thing. Anyone adding a column has to guess which spelling this file expects. I want one name per alignment everywhere, and the spelled-out `Derecha` already used here sets the pattern: `Izquierda`, `Derecha`, `Centro`.

An obvious alternative is to leave the call sites alone and keep every alias as an equal member of the enum. That keeps the code compiling but does nothing for readers, and the mix would keep spreading as people copy nearby lines. So I am rewriting the call sites to the canonical names, file by file. In this file that means changing only the alignment argument from `Izqda` to `Izquierda`. The text, width, decimal type, decimal count and the two Boolean flags stay exactly as they are, and the `Derecha` calls stay as they are. I am not touching `TipoDecimales` either, even though its members are just as inconsistent across files (`Standard`, `Ninguno`, `cSinDecimales`, `NoTiene_Decimales`, `SinDecimales`). Mixing that into this change would make it harder to confirm that nothing else moved.

The edge cases are about keeping the output identical. `Izquierda` has to produce the same padding and truncation as `Izqda` did. If they are distinct enum values rather than aliases of the same one, sString and sDecimal need a look to confirm both take the same branch. The trailing space in "TOTAL TURNO ....... " on the in-loop totals is deliberate and differs from the final total; I leave it alone. The blank sString(" ", p_Ancho_Cadena, ...) used to indent the exit amount must still pad to the full width.

Beyond this file, the other SalesReports3 partial files need the same treatment for their own variants, including the centre alignment in the company header blocks. Once no caller uses the old names, they can probably be dropped from the enum, and the compiler will then point at any call I missed. Whether anything outside this class still uses them is something I still need to check before removing them.

A test should capture the printed lines of this report for a fixed data set and compare them to the current output. The data set should span at least two shifts, so both in-loop total paths and the final one print, and include a concept long enough to split. It should also include a voucher payment type, a payment method with an empty description, and a bank deposit. The totals block should show, for example, 150.00 in and 40.00 out giving 110.00, with labels padded to 20 and amounts right-aligned in 10.